Several test classes each carry their own private copy of the same helpers: one writes a file into the test program's home folder, the other opens it in the editor the way the program does. The copies differ slightly in shape. The wanted outcome is one shared way for every test to write and open files, so tests stay consistent and new tests don't copy it again.

Right now this test class has a private Open(name, code) that combines _program.Home with the name, writes the text with File.WriteAllText, and then, inside _program.Run, calls ServiceManager.EditorContainer.LoadFile with a new FileInfo and false. Another test class splits the same work into a Write helper and an Open helper. A third writes its add-in source inline with Path.Combine and File.WriteAllText. So the same logic lives in three places with slightly different signatures. I'll put WriteFile(name, text), which returns the path, and OpenFile(file) on the shared program fixture and delete the private copies.

I'm keeping them as two methods rather than one combined open-with-contents call. Some tests only need the path, for example a project file, an import source, or an add-in source, and one test keeps the path to check the save afterwards. OpenFile must still go through Run so LoadFile happens on the program's thread, the same as before. In this class the call sites become OpenFile(WriteFile(...)). The behaviour of SyntaxErrorIsListed and BuildAllToLibrary should not change, so the existing tests are the check. I should still look at whether other test classes have their own copies that need the same cleanup.